Lights set through SetLight do not behave like lights at the given position: a light placed just above the floor lights it as if it were not there. SetLight should place a positional light, so that a light close to a surface and grazing it leaves the surface darker.

Today SetLight hands GL_POSITION an array of only three floats: X, Y and Z. glLightfv reads four values for a position, so the w component comes from whatever lies past the array. Whether the light ends up directional or positional is undefined, and that likely explains why the light's position seems to make no difference. The fix is to pass an explicit fourth value of 1.0, which marks the light as positional. Passing 0 would make it directional, and then the meaning of the position argument would not match its name. While I am in this class, I also want Uninitialize to release the rendering context and the device context. That means storing the window handle so ReleaseDC can be given it.

The test should pin down the positional behaviour. It looks down at the floor from above, puts the light at (0, 0.1, 0) with a grey ambient colour, draws, and asserts that the centre pixel's red value is below the earlier lit value. The existing assertion that removing the light returns the plain floor stays as it is.